The JetAim grid dialog is hard to read and maintain because many of its identifiers are opaque. The phrase matcher field and the back and cancel phrase fields use names that are unclear, handlers are named like fields with a leading underscore, and local variables such as the parsed number, the digit and the cell size are cryptic abbreviations. The code should be renamed to plain, descriptive English names so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same phrases are registered and removed, and clicks land on the same points.

Today JetAimDialog keeps a PhraseMatcher in a field called _veiksmasBand. It also keeps a single PhraseCheck for going back in _veiksmasGrizti and an array of cancel checks in _veiksmasTuscias. BindInputSource stores the matcher, registers DoubleClickCheck as a matcher, adds the back phrase and every cancel phrase. Jetaim_OnClosed undoes exactly those registrations when the matcher is not null. The callbacks are _CancelPress, which marshals Close to the UI thread, and _Back. DoubleClickCheck takes a string parameter named lytis and parses it into rod. Click and Display both take an IEnumerable<int> named lytys, and Click works through local copies w_ and h_ of the screen size.

None of these names say what the thing is, and that is the whole problem. A reader has to trace each field through its uses to learn that _veiksmasGrizti is the back phrase and _veiksmasTuscias holds the close/cancel variants. The underscore-prefixed method names _Back and _CancelPress look like fields at the call site. The new names are _phraseMatcher, _backPhrase, _cancelPhrases, OnBack and OnCancel, with text, number, digit, path, cellWidth and cellHeight for the locals and parameters. They describe role rather than mechanism and follow the On-prefix convention for callbacks. The XML comments already talk about "path [5]" and "a number such as 53", so naming the parameters path and number makes the code match its own documentation.

I am keeping this a pure rename rather than also restructuring things the code hints at. The digit-by-digit loop in DoubleClickCheck duplicates the single-digit branch. Add and remove in BindInputSource and Jetaim_OnClosed mirror each other and could share a helper. Folding either of those in would mix behaviour risk into what should be a no-op change. The loop variable in Display stays as v, since it is short-lived and clear enough next to path. The surrounding fields w, h, _path and MaxDigits keep their names; they are already readable, and renaming them would widen the change.

The main edge to watch is that the rename stays consistent inside the methods that pair registration with removal. If _backPhrase or _cancelPhrases were renamed in BindInputSource but not in Jetaim_OnClosed, the build would catch it. Even so, I want both sides to refer to the same field instances so the same objects are removed. The method-group arguments OnBack and OnCancel are passed into PhraseCheck constructors. Renaming them is local as long as nothing else refers to the old names by string, and they are private, so that is probably fine. In Click, cellWidth and cellHeight must still be divided before they are used in the offset and in the final MoveMouse centre calculation, preserving the order of operations.

Nothing outside the file should need to change. BindInputSource is internal and its second parameter keeps its name. Its first parameter becomes phraseMatcher, which only affects callers that pass it by named argument; that is worth a quick search. The private members are invisible elsewhere, though any XAML event hookups in the partial class should be checked. Jetaim_OnClosed keeps its name, so a XAML binding to it is unaffected.

A test, if one exists for this dialog, should pin down that behaviour is unchanged. After BindInputSource, the matcher holds DoubleClickCheck, the back phrase and every cancel variant, and after close all of them are removed. Feeding "5" then "0" should move the mouse to the centre of the middle cell, as in the 1920x1080 example of (960,540). A negative or non-numeric string should return false.